The loader methods on the job production order business object each store the result of their database load in a local variable with a generic table name. Someone reading them cannot tell from that name what the table holds, and the name looks like every other loader in the codebase. I want the local in every one of these load methods to have a name that says it holds production order rows. The name should be the same across all of them. How any method queries, filters or binds parameters must not change.

Every loader in this class follows the same pattern. LoadDataByPR_KEY, both the parameterless form and the string overload, LoadDataByEMPLOYEE_ID, the date filter and the date-plus-employee filter, LoadDataByPR_KEY_PARENT, and the schema-only "Where 1=2" loader all do this: call LoadDataBase with a where fragment and either a delegate that adds parameters to the DbCommand or null, then assign the returned DataTable to a local called dataTable. The comments say the table behind these loads is job_production_order. Yet the local's name carries no trace of that, so it reads as if it could hold anything.

What I need is a rename only. I'll call the local orderTable in each of these methods. It tells a reader the rows are production orders, and it stays short enough that the long LoadDataBase calls don't wrap any worse than they already do. The parameterless pr_key loader declares the local twice, once in the filtered branch and once in the branch for an empty pr_key. Those are separate block scopes, so both can take the same new name without a clash. That was true of the old name as well.

The code suggests another route. As far as these methods go, the local is assigned and never read, so I could drop the declaration and call LoadDataBase as a bare statement. I'm not doing that here. The request is about naming, and keeping the assignment keeps every loader in the same shape. The local also stays where a later change might want to inspect or return the table. Whether any of these locals should go away is a separate cleanup, and I'd rather not mix it into a rename.

Some things have to stay exactly as they are: the where strings, the parameter names passed to AddInParameter, the DbType choices, and the comments about behaviour. Those comments cover the FormatException a non-Guid pr_key causes when it goes through new Guid. They cover the day-only comparison on tran_date, which cuts both sides to Date. They cover the string-bound pr_key overload skipping any Guid format check, Guid.Empty as a parent value matching only rows stored with that value, and the schema-only load still running LoadOtherDm afterwards. None of that depends on the local's name. The delegate parameter is named selectCommand, so the new name doesn't collide with it. I still need to confirm that no method body further down in the class already uses orderTable. A clash there would be a compile error rather than a silent change.

No other code file needs to change, because the variable is local to each method and invisible to callers. The public method names, which callers use, are left alone.

For testing, the thing to lock down is that behaviour is identical. The project should build cleanly. Each loader should still send the same where clause and the same parameter names, types and values as before. A filtered pr_key load with a valid Guid should still return only that row. An empty pr_key should still load the unfiltered set. Loading by date should still match rows at any time of day on that date, and the schema-only load should still return columns with no rows. If existing tests already cover these loaders, running them unchanged should be enough.